The date-time picker's text box draws its rounded background on every paint but never disposes the GraphicsPath it builds for it. As a result, GDI+ path objects pile up until the finalizer gets to them. Each paint should release everything it allocates, and what gets drawn should stay the same.

In the paint routine, the back brush is already in a using block. The rounded outline, though, comes straight from DrawUtil.DrawRoundRect(rect.X, rect.Y, rect.Width, rect.Height, 2) and is passed inline to g.FillPath. Nothing holds a reference to that path, so it is never disposed. A picker repaints often, on hover, value changes and spinner steps, so these unmanaged handles build up. The fix is to bind the path to its own using, stacked on the brush's using, and fill with that variable. The smoothing mode, the fill and the _lbTxt.Draw call that follows stay as they are.

I could wrap the whole method in try/finally, but a second stacked using reads the same as the brush does and disposes both in reverse order. Other callers of DrawRoundRect probably leak the same way and still need a look. A unit test can't easily observe disposal, so I would mostly check that rendering still works: the picker paints without throwing and its date text stays in place.